The scripted example steps for production views cannot drive several things the game's UI relies on. A "click" step only finds a Button by name. Elements that respond through a pointer click handler, or that need a right click, cannot be clicked at all. A click on a disabled or non-interactable button still fires, so scripts can pass in cases where a player could not act. There is also no way to trigger a method that a view's event trigger would call, such as on pointer enter. Animation events also cannot start a stage animation by name. Scripts for the workbench, cooking and smelter flows need all of this to exercise the real UI the way a player does.

Right now the "click" case gets every Button under the named view, keeps those whose gameObject name matches "name", and takes the one at "index" (default 0). It calls Click on it with no check on its state. The animation case only maps ended and blended events to the user's Raise methods. Anything else throws InvalidDataException. So a UI element driven only by IPointerClickHandler is invisible to the script. A right-click interaction can't be expressed. A greyed-out button looks clickable to the test.

I'll widen the click search to all Transforms in the view. A candidate must match the name and carry either a Button or an IPointerClickHandler. If the match has a Button, I refuse the click unless it is isActiveAndEnabled and IsInteractable(), and return false the same way a missing target does. Otherwise I click the Button when one is present. Then I build a PointerEventData on EventSystem.current, with the button set to Right when the step's "button" text is "right" and Left otherwise. I pass it to every IPointerClickHandler on the target. Keeping the index semantics means existing scripts that pick the nth same-named button still resolve, unless other name-matching elements that have only a click handler come earlier in the hierarchy and shift the index.

For event triggers I add a "call" step instead of faking a full EventSystem raycast. The raycast route would need layout and a camera the example world probably doesn't set up. The step finds the named GameObject, finds the first MonoBehaviour with a public parameterless method of the given name, and invokes it. It returns whether a component was found. If the named element doesn't resolve it returns false rather than throwing. In the animation case, "play" resolves an AnimationDataSO by the "animation" key and passes it to user.StageAnimatorManager.Play. This needs the Animator.Data and EventSystems usings.

The tests should pin down several things. Clicking a non-interactable button reports false and changes nothing. The workbench craft button, which stays disabled while processing, must be cancelled through the craft input, not a click. Handler-only elements receive the click, and with the right button when requested. A "call" step on a pointer-enter method has its effect. The workbench, cooking and smelter scenarios exercise these paths end to end.